Across the data access classes, many methods assign a query result to a throwaway local, often with a misleading name like userCount, InspectionId or arrayRecord, and then return it on the next line. This adds noise and misleads readers. Tidy these so each method returns its query directly, with no change in behaviour.

In this file, two lookups on PI_INSP_IMPORT each store the FirstOrDefault result in a local and then return it. The one filtering by ID_PI_JOBRunner calls its local userCount, although it holds a record, not a count. The one filtering by ID calls its local InspectionId, although it holds the whole record, not an id. The names are the real problem, because they suggest the wrong type. Renaming them would fix that, but the locals add nothing, so I would rather return the expression directly.

The query still runs inside the using block, so it executes before the pidevEntities context is disposed. Null is still returned when no row matches. The same pattern appears in the lookup, configuration and checklist classes, so I am cleaning those up the same way. No new test is needed, but existing tests should still pass, including the cases that return null for a missing id.